The Populate method, which fills lookup values from the data dictionary XML, uses a local variable called Key with a capitalised, non-descriptive name. It is also initialised to string.Empty even though every loop assigns it before use. This reads like a field or property, breaks the usual local naming convention and hides what the value is: the resource lookup key built from each node's textid. I want the local renamed to something clear and conventional, with the pointless initialiser dropped. Behaviour must stay exactly the same: same lookups, same fallback to the node's text attribute.

Populate walks four XPath selections from the data dictionary: the values of the ExecutionMode, LogMethod, Recurrent and ManagementProtocol variables. For each node it builds "K_" plus the textid attribute, asks Properties.SMSDataDefRes.ResourceManager.GetString for it, and falls back to the node's text attribute when the result is null or empty. The string that carries "K_" plus textid is a local named Key, declared with a string.Empty initialiser. PascalCase reads like a member, and the bare word says nothing about what it is.

I'm renaming it to resourceKey, which says what it is and follows camelCase for locals. I'm also declaring it without an initialiser. Every use sits inside a loop body that assigns it first, and it is never read after the loops, so definite assignment holds. resString is already declared the same way. I considered declaring a fresh local inside each loop, but that touches more lines and changes the shape of the method. Pulling the four near-identical blocks into a helper is tempting too, but it is a bigger change than this cleanup calls for and belongs in its own step. The rename by itself leaves the logic untouched.

Every occurrence has to change: the assignment and the GetString argument in each of the four loops. A missed one either fails to compile or, worse, resolves to some other Key in scope if one exists, so I'll check that nothing called Key is reachable from this class. Nothing outside the method can see a local, so no other files need edits. There's no new behaviour to test. An existing or simple test that feeds a dictionary with and without matching resources, and checks the localized text or the fallback text, would confirm nothing shifted.